Matches can currently be downloaded from the online service in two places: the "Moje tekme" match list dialog and the main window's import menu item. The two paths duplicate the same work and can drift apart. Downloading should live only in the import menu item, and the match list should go back to just opening and deleting matches.

Today importMatchToolStripMenuItem_Click builds an Api request with idTekma and sends it using FormMatches.DownloadAction. It borrows the action name from the dialog, and the dialog has its own download group box and btn_Download_Click. That handler parses the reply, checks that the tekma array holds an idTekma, refuses to replace the match that is open, and asks before replacing an existing one. I am removing that dialog path together with its controls, the JObject using and the download line of the class comment. With that gone, the menu handler can no longer reference FormMatches.DownloadAction, so the "GetMatch" constant moves here as a private const next to the handler, keeping its doc comment about the Match.CreateFromJson shape.

The handler's flow stays as it is: the old row is removed only after the new match arrives. The dialog test FormMatches_Download_ShowsTheErrorAndAddsNothing has to go. A test for the menu import that checks an error leaves Tekme untouched would probably be worth having. I also still need to check whether the dialog's guard against replacing the currently open match is covered anywhere in the menu path.